The database load methods pass raw numbers such as 6000, 7000, 7500, 20000, 600 and 900 to ExecuteDatabaseAction as per-entity error numbers. The add and remove code does the same, and its comments restate the numbers. Nothing in the code says what each number means or guarantees that the load path and the add/remove path use the same number for the same entity. I want these error numbers named once, per entity kind, and used everywhere by name. Every error code that users or support already see must stay exactly as it is today.

Each loader in this service wraps its query in a local Action and hands it to ExecuteDatabaseAction with DatabaseErrorCategory.EDL, a bare integer and the reload flag. The integers are a per-entity base: 6000 for tools, 7000 for holders, 7500 for lathe holders, 20000 for assemblies, 8000 for work materials, 10000 for cut parameters, 600 for manufacturers, 800 for tool grades, 9000 for operation types, 700 for operation groups, 500 for tool materials and 900 for coolants. The add and remove methods pass the same kind of literal with EDA and EDR. The holder and assembly comments there even repeat "7000" and "20000" in prose.

The numbers are spread across files with nothing tying them together, and that is the real problem. A reader has to guess that 7500 means lathe holders. A typo in one call would silently put errors under the wrong entity, and nothing would link the 6000 in the load path to the 6000 in the add path. Someone who later changes a number in one place has no way to find the others. The category already has a named type in DatabaseErrorCategory, and the entity part should have one too.

I plan to add a DatabaseEntityErrorCode enum with one member per entity: Tool, Holder, HolderLathe, Assembly, WorkMaterial, CutParam, Manufacturer, ToolGrade, OperationType, OperationGroup, ToolMaterial and ToolCoolant. Each member's explicit value is the literal it replaces. At each call site I cast it with (int). A set of const ints on a static class would also work, but an enum groups the values as one closed set and gives them a type of their own. That fits next to DatabaseErrorCategory. I am leaving the ExecuteDatabaseAction signature alone and keeping it on int, because changing it to take the enum would widen this change. It would also touch every other caller, and I would have to check those first. The cast is a small cost, and I can tighten the signature later if that seems worthwhile.

The main risk is a changed value, because the resulting error codes are probably shown to users or written to logs, and people may already match on them. Every member has to carry the exact old number. I must not let any member take an automatic enum value, since the values are not sequential; HolderLathe at 7500 sits between Holder and WorkMaterial. I also need to map each call to the right member with care. The material loaders are an easy place to slip, because work materials use 8000 and tool materials use 500, yet both load from TlMaterials. The coolant loader maps to ToolCoolant, and the op-type and op-group loaders map to OperationType and OperationGroup.

The other service that adds and removes tools, holders and assemblies needs the same treatment with EDA and EDR. Its comments that quote "7000" and "20000" should refer to the Holder and Assembly error numbers instead, so they cannot drift from the enum. I should also search the project for any remaining uses of these literals near ExecuteDatabaseAction, or in code that reads the error numbers, so no call is left on a raw number.

A test should fix each enum member's integer value against the number it replaces, so that reordering or editing the enum fails loudly. Where practical, I also want a test that forces a load failure for one entity, such as holders, and checks that the reported error code still equals the one produced today.